Two extension methods on the awaiter chain have names that do not match their purpose. ToParseAwaiter creates the awaiter that starts the term-summing steps, and ToTrimAwaiter creates the one that checks the counter against its limit. Nothing in either case parses or trims anything. The names should describe what each step does, so the loop that drives them reads correctly and is easier to maintain.

In AwaiterExtensions, ToParseAwaiter wraps an object frame in a SumTermsAwaiter. That starts the chain that goes through ShiftFirstTermAwaiter and ShiftSecondTermAwaiter to IncrementCounterAwaiter. ToTrimAwaiter wraps the frame in a CounterBelowLimitAwaiter, which leads to LoopContinueAwaiter. The other frame-based entry points, ToCopyAwaiter and ToValueAwaiter, are named after what they produce. These two are not, and it is unclear where "parse" and "trim" came from. I will rename them to ToSumAwaiter and ToLimitAwaiter so they follow the same pattern: each name points at the awaiter type it builds. I am changing only the names. The return types, the constructors, and the `this object` receiver stay exactly as they are.

I could also turn these into GetAwaiter overloads like the rest of the chain. That would not work, because the receiver is a bare object. A GetAwaiter on object would capture every await on anything, and I am not changing that design. The only caller I know of is the do/while loop in the AwaitMe code: the loop body calls ToParseAwaiter().GetResult() and the loop condition calls ToTrimAwaiter().GetResult(). Both calls need updating. I should still search the project for other callers, because the methods are internal. A test should run that loop and confirm it produces the same value as before, so it pins down that the rename did not change behaviour.